The client still deserializes server payloads with the `LitJson2` JSON mapper: scenario keys, shop data, user data, gifts and so on. We want every deserialization to go through the single `LitJson` mapper, so the project relies on one JSON library and not two parallel copies that can drift apart.

In this receive command, the scenario key is read by turning the `scenarioKey` SFS object into JSON with `ISFSObjectSerializer.ToJson` and mapping it onto `KeyData` with `LitJson2.JsonMapper.ToObject`. The other reads around it take plain ints and the `giftResult` array straight from the SFS object, so they do not depend on the JSON library. The only change needed here is to point that one call at `LitJson.JsonMapper`. The namespace swap has to happen at the same time across every caller: the shop, PvP, world, check-in, guild, user-data, friend-request, gift, equipment-config, check-user-data and register-popup paths. It also has to cover the `using LitJson2;` directives and the tests. Otherwise a leftover `LitJson2` reference stops compiling once that namespace is gone.

Before the switch, I still need to confirm that `LitJson`'s `ToObject<T>` maps these types the same way `LitJson2` did. The points to check are field and property binding, arrays such as `PromptData[]`, and missing keys. If they differ, `KeyData` and the other models could come back partly empty without any error. A round-trip test should pin this down. It would feed known JSON for `scenarioKey` and `UserData` through the mapper and assert that every field is populated, extending the existing `UserSnapshotTests` flow.